When no default scene has been saved in the player preferences, the default scene setting comes back empty. It should fall back to the name of the scene at build index 1, so that first launches and cleared preferences still open a real level.

Right now the getter builds its fallback from SceneManager.GetSceneByBuildIndex(1).name. That call only describes loaded scenes. At the time the setting is read, the level at index 1 is normally not loaded, so its name is empty. That empty string then becomes the PlayerPrefs default. The same lookup is reused when the stored value matches the index 0 scene, so that branch also hands back an empty name. The fix is to get the name from the build settings and not from the loaded-scene list. I take SceneUtility.GetScenePathByBuildIndex(1) and strip it down to the bare file name with Path.GetFileNameWithoutExtension. That gives the same kind of scene name the rest of the code compares and loads by.

I compute this value once and use it both as the PlayerPrefs default and as the replacement when the stored level equals the index 0 scene. That way the two paths cannot drift apart. If the build has no scene at index 1, the path is empty and the fallback is still an empty string, so that case behaves as it does today. A test should clear the key and check that the getter returns the index 1 scene's file name. A second test should store the index 0 scene's name and check that the getter returns that same fallback name.